When the XML-to-JSON conversion fails partway, the caller's export settings are left modified. The header row stays off, namespaces are cleared, and every data column is no longer marked as an attribute. Any later use of those settings then produces wrong output. The caller's settings should come back exactly as they were, whether the conversion succeeds or throws.

Right now the method copies the data columns into datacopy and holds the container in settingsHelp. It then turns off WithHeaderRow, replaces Namespaces with an empty list, and sets IsAttribute to false on every entry of settings.Data. After that it runs XMLExportCreator.Create(_variablen).Parse and loads the result into an XmlDocument, and only then restores the container and the data list. The restore runs as ordinary sequential code, and the existing comment admits the gap: if Parse or LoadXml throws, the restore is skipped and the caller's settings stay changed.

The fix is to put the mutations, the parse and the LoadXml inside a try and move the restore into a finally. The XmlDocument is declared before the try so the later JSON step can still use it. Catching the exception and restoring inside the catch would only duplicate the restore, and finally covers every exit path. The exception still propagates to the caller unchanged. A test should make Parse or LoadXml fail, for example with malformed XML, then check that WithHeaderRow, Namespaces and the IsAttribute flags match what they were before the call.